The dossier general-info page has two problems. When a secondary object is picked by its ID, the "inactive object" check runs against the primary object and writes its warning to the primary object's label. An inactive secondary object type is therefore never flagged, and the primary label can show a wrong message. Also, the page no longer renders the dossier's date and time entry fields (day, month, year, hour, minute, second), yet form validation still reads them from the post. Users cannot enter or keep the dossier date. Both need fixing.

Today `CheckStatusObject` takes no arguments. It always looks at `_dossierObjectPrimary`, fetches its `N_TipObiectDosar` through `NationalNomenclatureController.Get_N_TipObiectDosarById`, and when `tip.Activ = "0"` sets `lblInactiveObjectPrincipal` to "Inactive obiect: " plus the type name and makes it visible. Both the primary and the secondary lookup handlers call it after selecting the matching `ListItem`. So the secondary path checks the wrong object and writes to the wrong label. The logic is fine; the inputs are hard-wired.

I plan to make the object and the target label parameters. The primary handler passes `_dossierObjectPrimary` with `lblInactiveObjectPrincipal`, and the secondary handler passes `_dossierObjectSecondary` with `lblInactiveObjectSecondary`. I prefer this to copying the method into a secondary twin, because the lookup and message stay in one place. The `IsNothing` guard stays, so a secondary dossier with no second object still does nothing. I should confirm that `_dossierObjectSecondary` and `lblInactiveObjectSecondary` exist and are filled by the time the handler runs. Note that the label is only ever made visible here, never hidden, so once shown the warning stays shown. I am not changing that.

For the dossier date, `ValidateForm` still reads posted fields named `data_dosar_ziua`, `data_dosar_luna`, `data_dosar_anul`, `data_dosar_ora`, `data_dosar_minute` and `data_dosar_secunde`, but nothing on the page emits them. I want a `PlaceHolder` named `phDataDosar` and will render the fields from code with a render delegate registered in `Page_Load`. Writing raw `<input>`/`<select>` elements keeps the posted names exactly what `ValidateForm` expects. Server TextBox and DropDownList controls would give mangled naming-container names and force changes to the validation code. The placeholder still has to be placed in the page markup; the declaration here only makes it reachable from code.

The renderer loops over the six parts. Each value comes from the matching `data_dosar_*` member when it is set, and otherwise falls back to `GetParamValue` for the posted value, so a failed validation round-trip keeps what the user typed. Day, month and year are text inputs whose value is passed through `Inloc`, which probably escapes it for the attribute; I should confirm that. Hour is a select from 0 to 23, and minute and second are selects from 0 to 59. Options display zero-padded but carry unpadded values, and the option whose value equals the current string is marked selected. A separator is taken by index from the string "// :: ", which puts slashes after day and month and colons between the time parts.

Edge cases. If both the member and the posted value are empty, `v` may be Nothing. VB's string comparison treats that as empty, so no option gets marked and the browser defaults to 0. A posted hour like "07" would not match the unpadded "7" and would lose its selection. That is acceptable only because the values I emit are unpadded. The `IIf` upper bound is an Object, which relies on implicit narrowing conversions being allowed in this project.

A test should render the page and check that the six fields appear with the expected names, that the hour select has options 0 through 23 and minute/second 0 through 59, and that posted values come back selected or filled after a validation error. For the object check, selecting an inactive secondary type must set `lblInactiveObjectSecondary` and leave `lblInactiveObjectPrincipal` untouched.